Searching for management accounts (contas gerenciais) by text barely works. A match only comes back when the typed filter appears in both the full description and the short description of the account. Most accounts match on only one of them, so users get empty or partial results. The search should return an account when the filter matches either its description or its short description, in every search path that takes a text filter.

Every place that adds the text filter to the account query does the same thing. It appends `contagerencial.ctg_descricao ilike {n}` and `contagerencial.ctg_descricaoResumida ilike {n}`, joined with `and`. Both conditions use the same `"%" + filtro + "%"` parameter, so a row has to contain the filter in both columns. That is the bug: the intent is clearly "matches either field." It shows up in the branch that also filters on `ctc_receitadespesa`, in the filter-only branch, and in the second query further down. All three need the same fix.

I'll change the two `ilike` tests to `or` and wrap them in parentheses. The parentheses matter. Without them, the `or` would bind looser than the other `and` conditions, including `ctc_receitadespesa = {0}` and whatever the base query adds. Rows of the wrong type would then leak in through the short-description match. The parameter lists and placeholder numbering can stay as they are, since both columns still reuse the same placeholder. A test should cover an account that matches only the short description and confirm it comes back. It should also check that the receita/despesa restriction still applies when the filter matches.